Several test classes and source comments open with tracker references such as "Issue 18:" or "Issue 40:". They mean nothing to someone reading the code without the tracker. The comments should describe what the tests cover in their own words, so they stay clear after the tracker is gone.

The class comment on BattlePlayTests begins with "Issue 18:", and the comment on the resume test, ABattleLeftOffResumesAtTheTurnItWasOn, begins with "Issue 40:". The descriptions after the prefixes already say what is being tested: battle play from the GameMain scene, and a battle left off on turn 2 being rebuilt from the retry data saved at that turn's start. The numbers only point to an outside tracker, so I remove the prefix and keep each sentence as it is. Rewording them would add nothing.

I apply the same cleanup to the other test classes that carry these prefixes, BattleInputTests and PauseMenuTests. While doing this I also fix a TBinput comment that names the wrong file for where Update keeps the input state; the correct file is TBtimeAndInput.cs. All of these are comment-only edits, so behaviour does not change and no new test is needed. The existing tests should still build and pass as before.